The "Add marker" button's enabled state goes stale. It does not update after a marker is removed, after all markers are cleared, after switching to another tightening, or after deleting a tightening's image assist. So users can be blocked from adding markers, or offered the button when it shouldn't apply. The button should always reflect the current state.

The view exposes an AddMarkerEnabled property that the Add marker button binds to. It probably depends on the selected assist entry's marker count. Whatever computes it, the binding only re-reads it when a property-changed notification fires. The single-marker removal path, RemoveAllMarkersAction, the tightening-switch handler and the image-assist deletion all change what that property depends on. They undraw markers, clear MarkerList, or set tightening.ImageAssist to null, but none of them raises the notification. So the button keeps whatever state it had before.

The simplest fix is to call NotifyPropertyChanged("AddMarkerEnabled") right after each of these mutations. An alternative is to make MarkerList observable and derive the notification from it. That would be a bigger restructuring, and it would still miss the cases where the assist or tightening itself is swapped or nulled.

In the selection handler, I raise the notification right after the repository is reset. That covers a newTightening with no assist. The code that adds markers probably already notifies, but that still needs a check.

A test should cover four cases, asserting AddMarkerEnabled and a PropertyChanged event for each:
- removing one marker when at the limit
- clearing all markers
- switching between tightenings with different counts
- deleting the image assist